In the hero's walk-left, walk-right, climb-up and climb-down handling, the sequence at which a walk or climb step ends is forced through an explicit unsigned conversion. That conversion is noise at best, and at worst it could hide a type mismatch or silently narrow the value. The end sequence should be computed directly in the sequence's own type, the same way in all four movement cases, with no change to movement behaviour.

When a walk or climb action starts, each of the four ActState cases sets `_velocity`, clears `_addSpeedX` and `_elapsedTimeForJumping`, and stores the step's end point in `_walkOverSeq` as `_lastSeq + Common.heroWalkOverSeqCount` wrapped in a `(uint)` cast. The climb cases also set `_isClimbingNow`. The cast is the only questionable part. If the operands and the field already share a type, it is redundant. If they do not, it narrows a wider intermediate without anyone noticing. Either way it hides how the sequence arithmetic is typed. I want the plain sum assigned so the compiler enforces that the types match.

I drop the cast in all four places and leave the rest of each case as it is. I still need to check the declared types of `_lastSeq`, `_walkOverSeq` and `Common.heroWalkOverSeqCount`. If the sum does not fit the field without a conversion, the build will fail, and the right fix is then to align those declarations, not to put a cast back. Another thing to check is any code that compares `_walkOverSeq` against `_lastSeq`, which probably relies on unsigned wrap-around. A test should start each of the four movements at a known `_lastSeq` and assert that `_walkOverSeq` equals that value plus `heroWalkOverSeqCount`. It should also cover a `_lastSeq` near the top of its range, so that overflow behaves the same as it did before.